The HealthCheck registry key path is built by hand in more than one place in the settings code, once for reading a setting and once for writing the LastRun value. Any change to the path has to be repeated in each spot and could drift. The path should be defined once and reused wherever the key is opened.

Right now getSetting and setHealthCheckLastRun each concatenate "Software\\", the result of set64BitPath(), and "Velvito-Calmelix\\CPSS\\HealthCheck" inline before calling Registry.LocalMachine.OpenSubKey. The read opens the key plainly; the write opens it with the writable flag. The strings are identical today, but nothing keeps them that way. If the vendor or product segment changes, or the 64-bit handling changes, one of the two could be missed. Reads and writes would then hit different keys without any error.

I'll add a small private helper that returns the full key path, still calling set64BitPath() each time so the value is computed exactly as it is now. Both call sites will pass that to OpenSubKey. Each keeps its own access mode, since the writable argument differs and shouldn't be folded into the helper. A cached field is an alternative, but it would freeze set64BitPath's result at construction, and I'd rather not change when that runs. Behaviour stays the same, including the null-reference failure when the key is missing, which this refactor doesn't address. A test could check that the helper's path matches the old literal for both the 32-bit and 64-bit prefixes.